When the progress indicator's animation duration is set to zero, its displayed progress turns into NaN and the bar breaks instead of simply jumping to the target. Setting no animation should be valid and should show the target progress without errors.

In Update, the branch runs whenever _secsRemaining is greater than or equal to zero. Once the countdown reaches zero it keeps running every frame, recomputing alpha as 1 minus _secsRemaining divided by AnimationSeconds. That is harmless when AnimationSeconds is positive, because alpha stays at 1. When AnimationSeconds is zero, though, zero divided by zero gives NaN, Mathf.Lerp passes it on, and _curProgress becomes NaN. The comment already admits this. I'll tighten the check to strictly greater than zero, so a finished animation no longer enters the branch. That also drops the pointless per-frame Lerp at alpha 1.

With a zero duration, the branch would never run, so _curProgress would no longer be moved to _targetProgress here. I still need to check that the code that starts an animation sets _curProgress directly when there is nothing to animate. A positive _secsRemaining with a zero AnimationSeconds would still divide by zero, so that path needs a look too. Tests should pin down that a zero duration shows the target without NaN, and that a normal animation still ends exactly at the target.